The MyOrders page and several other pages do not compile cleanly. Their partial class files repeat page-level declarations and carry many `using` directives nothing needs. The project should build without those clashes or clutter, and each page should keep building its layout as it does now.

The MyOrders partial I'm working in builds its layout in C#. It declares the controls as fields (pnlSearchFrame, btnSort, lblEmpty, lstOrders) and defines its own private InitializeComponent. It also declares a public MyOrders() constructor that calls InitializeComponent, and it carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another MyOrders partial, the one holding orderView, also carries that attribute. Two copies of one attribute on parts of the same class is a compile error. The second part probably declares the constructor too, which would make a duplicate member. So I drop the constructor and the attribute here. The attribute is aimed at XAML in any case, and this page builds itself in code.

Before removing the constructor, I need to confirm that the remaining partial's constructor really calls InitializeComponent. Otherwise the page would open empty. I'll also remove the usings nothing references, such as the Database, Messaging, Tools and ServiceCalls namespaces, and keep the static Option import. The same cleanup applies to the other pages being touched. Where removing or adding an import makes a name like Action or Label ambiguous, an alias settles it. The key check is that the project builds and that MyOrders still shows lstOrders, with lblEmpty and the sort button in place.